The iBooks book-info parsing helper wraps every value it reads from the parsed key/value dictionary in Convert.ToString, even though those values are already strings. That makes a long, repetitive block harder to read and suggests to readers that the values might be of some other type. Please tidy this up so each field is filled straight from the dictionary. Parsing results must stay exactly as they are: the same fields set, the same defaults when a key is missing, and the same handling of the release date and artwork flag.

The parser builds an iBooksBookInfo for each entry and, for every key it recognises, checks ContainsKey and then assigns Convert.ToString(keyValueDictionary[key]) to the matching property. This covers Path, Name, Sort Name, Artist, Sort Artist, Genre, Persistent ID, Item ID, Album, Package Hash, Publisher Unique ID, Unique ID, Cover Path and Cover Hash. Release Date and Has Artwork also pass the value through Convert.ToString before handing it to DateTime.TryParse and bool.TryParse. Further down, a Convert.ToBoolean call handles another flag, and it is a separate matter from this tidy-up.

There is no functional fault here. The issue is noise. The dictionary's values are strings, so every Convert.ToString call resolves to the string overload, which returns its argument unchanged, null included. The wrapper converts nothing. It only hints that the values could be objects or numbers, and a reader of this block has to work out that they are not. With fifteen or so near-identical blocks, the clutter adds up.

The plan is to drop the wrapper and assign keyValueDictionary[key] directly. For the two parsed fields, I will pass the indexed value straight into DateTime.TryParse and bool.TryParse. This is the smallest edit that removes the noise. I considered going further: replacing the ContainsKey-then-index pairs with TryGetValue, or driving the assignments from a table of key names. Those would change the shape of the method and widen what needs review, for a result a reader already follows easily. This pass is only meant to strip a redundant call, so I am keeping the existing structure and comments as they are.

Edge cases follow from the string overload. If a value is null, it was passed through as null before and stays null now, so properties get the same result. An empty string also stays empty. DateTime.TryParse and bool.TryParse receive the same string object as before, so a value that fails to parse still leaves ReleaseDate and HasArtwork at their defaults. bool.TryParse still accepts only "True" or "False" in any case, as the nearby comment says. The Path block keeps its extension check, which runs on the assigned string just as before. I should confirm that the dictionary really is declared with string values. The code only compiles if the indexed value fits these string properties and the TryParse string parameters, so a build will catch any mismatch.

Nothing outside this method needs to change, because the assigned types and values are identical. The vCard contact helper is getting a similar readability pass: clearer names for the card list and the loop variable, and no throwaway initial list. This is the same kind of cleanup, and neither piece depends on the other.

A test should pin down that parsing is unchanged. Given an entry with every key present, each property should equal the raw string from the dictionary. A missing key should leave its property at the default. An unparsable Release Date should leave ReleaseDate untouched, while a valid one should be set. Has Artwork values of "true" and "FALSE" should both parse, and a value such as "1" should be ignored. Paths ending in ".PDF" and with no extension should keep their current classification. If such tests already exist for this helper, running them before and after is enough. If not, a small fixture built from one sample entry covers all of it.